Job16_HandsOffWhenItShould fakes the local player's shot by hand. It reparents a generic "gun" sound onto the owner's body and zeroes its spatial blend. It should instead fire the real shot through the harness and check it via the player, so it covers the path the game actually uses.

Right now Job16 sets up a "gun" sound at 0 1 0 and then reaches into the scene. It finds the FirstPersonController that IsOwner and the AudioSource named "gun", parents the source to the body with SetParent, sets spatialBlend to 0f and plays it. That only imitates how the game plays the local player's own shot. If the real shot path differs in parenting, blend, or how the source is found, the test would not notice. It also couples the test to scene object names and FindObjectsOfType.

I'll drop the manual setup and the extra sound, issue "fire" after the first frame, and wait 0.2 frames so the shot is actually playing. Then I assert against "show me" that the output matches "me shot: playing" followed by Logarithmic rolloff and reverb on. This pins down that the player's own unpositioned shot is left alone while the positioned sound s still gets Custom rolloff. I still need to confirm that the harness's "fire" command and the "me shot" line in "show me" exist and print in that order.